Two behaviours that cashiers and group operators rely on have no tests. First, a sale taken offline should keep its local receipt while it waits in the queue file, so the till can reprint it later. A missing or unreadable receipt should give nothing rather than a half-built one. Second, when the master and a member both change the same product's price, the member's edit should lose to the group's value and the loss should stay visible to the member until cleared. Both need tests so a refactor cannot quietly break them.

The offline queue stores each OfflineCommand with a Receipt string: the JSON the till produced when it answered the sale locally. LocalReceipt is expected to turn that back into a receipt with provisional number, offline flag, cashier, time, total, paid and lines. What matters is that this survives the queue file, not just the in-memory object. So the test builds a command, writes it with ToJson and JsonText.Write, parses it back with FromJson, and only then asks for the receipt. The units in the stored JSON need pinning. Paid 5000 should come back as 50, and qty 2000 at price 1500 should come back as 2 and give a total of 30. The timestamp carries a +02:00 offset, but the receipt should show the wall-clock 10:05 the customer saw.

The failure cases matter as much. A sale with no Receipt at all, and one whose JSON is cut off mid-array, should both yield null. A receipt that throws or comes back partly filled would break a reprint at the till. I check both in the same test rather than adding a separate one, because they are the same contract.

For group sync, the existing member/master test already covers an uncontested price change. I extend that scenario instead of building a new cloud fixture, since the setup is expensive and the state is already right. First the master sets Tea to 17 and syncs. Then the member sets it to 12 and syncs. After that the member's product should read 17, and Conflicts should hold a single entry. Past its first field, that entry should read Tea, price, 1200, 1700, with prices in minor units and the member's value before the group's. I skip the first field because it is probably an id or timestamp that the test cannot predict. The report should count one conflict_master_won.

ClearReport must empty both the conflict list and the report. Otherwise an old loss would keep showing after the operator has dealt with it, so I assert both are empty afterwards. Nothing else needs to change for this.